In the admin page for editing channel templates, a failure while loading, updating or adding a template is silently swallowed. The administrator sees nothing and may believe the save worked. Each of these failures should show a clear alert saying which operation failed.

The page in the InforChannel admin area has three try/catch blocks with empty catch bodies. One wraps reading the channel template, one wraps the modify path and one wraps the add path. Any exception vanishes, so the admin gets no feedback. Other admin pages are getting the same treatment: some call Page.ClientScript.RegisterStartupScript, others use the alert.showAndGoClientScript helper. Here I don't need redirection, only a message, so I call ClientScript.RegisterStartupScript with the addScriptTags flag set to true. The script body is then a plain alert call.

Each catch gets its own message: 读取 for read, 修改 for modify, 添加 for add. That way the admin knows which step broke. All three reuse the key "OK". Only one catch runs per request, so they don't collide. A check that an injected fault produces the matching alert would pin this down.